When a socket connect finishes inline, the connected handler can run twice: once from the callback and once from the caller's own completion. Each connect, whether it finishes inline or later, should complete exactly once, matching how accept, disconnect and receive are being fixed.

Right now the initiator takes and clears `args.EndPoint` and calls `BeginConnect`. When `result.CompletedSynchronously` is true, it stores the result, sets `Error` to Success and returns `NeedCompletion`, so the caller completes the connect itself. The comment there claims the callback path does not run in that case, but the APM callback does run inline before `BeginConnect` returns. `HandleConnect` never checks `ar.CompletedSynchronously`, so it goes ahead and completes the connect too. That is probably a double completion, and perhaps a second `EndConnect`.

I could instead drop the `NeedCompletion` branch and let the callback handle both cases. But the accept, disconnect and receive paths all keep the initiator-driven synchronous path. So I make `HandleConnect` return early on a synchronous completion and correct the comment. I use an early return rather than a `Debug.Assert`, which would fire in debug builds. A test should check that a connect completes exactly once with Success in both the inline and the asynchronous case.